The shared base library has moved from the `Belletra.Basis` namespaces to `Quatero.Basis`. Its WPF message box and Access-call helpers now go by `EvrovanWpfMsgBox` and `EvrovanWpfAccessAufruf`. The branch settings page (`Filial_EinstellungenView` and `ModelFilial_Einstellungen`) still imports and calls the old names, so it no longer builds against the current library. Please bring this page in line with the renamed library, as the other settings pages are being brought in line. Every prompt, confirmation and Access call it makes must behave exactly as before.

Right now this file imports `Belletra.Basis`, `Belletra.Basis.Datenbank`, `Belletra.Basis.WPF` and `Belletra.Basis.Vorgaben`, and it works through two helpers from there. `BelletraWpfMsgBox` supplies `Show`, `ShowOK` and `ShowSimple`. `BelletraWpfAccessAufruf` supplies `RunFunctionWithArgs`. These helpers drive the database-update question in `btnStored_Click`, the notices in the Gutschein-online setter, and the three guards before the online voucher system is deactivated. They also back the address-sending setting and the two commands that start `GutscheineOfflineToOnline_ReOrg` and `EigeneBeständeInitialisieren`.

The need comes from the library, not from this page. The base namespaces are now `Quatero.Basis.*`, and the WPF helper types carry the `Evrovan` prefix. The neighbouring settings view models are switching to `EvrovanWpfMsgBox`, `EvrovanWpfAccessAufruf` and `Quatero.Basis.WPF` in the same way. Until this file follows, its imports point at namespaces that are no longer there and every helper reference fails to resolve.

One option would be to keep the old names alive locally with import aliases. I would rather rename the references directly. The other files do exactly that, and an alias here would leave the old names lying in one corner of the project for the next reader to trip over. The change stays mechanical: four import lines, and each `BelletraWpfMsgBox` and `BelletraWpfAccessAufruf` reference becomes its `Evrovan` counterpart. The arguments stay identical, including the message keys, German texts, button captions and function names passed to `RunFunctionWithArgs`.

Not everything named Belletra moves. `Belletra.Documents` and `Belletra.Programmeinstellungen.Schnittstellen` belong to other assemblies, so their imports stay as they are. One of the sibling files keeps `Belletra.Basis.Logging`, and another keeps the `Belletra.Basis.tbl_...` table-adapter namespaces. So I must not replace the Belletra prefix wholesale; I change only what moved. This file also uses `Variables.GlobalVar`, `UiDelegateCommand`, `ObjectHandler`, `SetAndNotify` and `MsgBoxResult` without qualification. These probably resolve through the new `Quatero.Basis` imports, but that still needs a look once the imports are switched. If any of them lived in a namespace that did not move, the file would need an extra import.

The control flow has to stay exactly as it is. `btnStored_Click` asks only when `LagerbestandsanzeigeValue = 4`. It calls `FilialModul_WebInterfaceAktivieren` with `True` only on `MsgBoxResult.Yes`. The deactivation path checks, in order, the module registration, whether `GutscheinOnline` is set, and the `ShowSimple` confirmation compared against `vbNo`. Each check returns before anything is deleted. The return values of the renamed `Show` and `ShowSimple` must still compare correctly against `MsgBoxResult.Yes` and `vbNo`, which I should confirm in the library. The inverted storage of Gutschein_Offline and the ProgID comparison for address sending are untouched.

For testing, the first check is simply that the project compiles with no remaining references to the old helper names in this file. Beyond that, a manual pass on the page should cover a few paths. Saving with Lagerbestandsanzeige 4 should show the update question, and only its confirm button should start the Access function. Deactivating the online voucher system should cancel with the right message at each guard, and it should proceed only after the delete confirmation. The two command buttons should still run their Access functions and bring the main window back to the front.